The comment above the label conversions in the row-reading loop describes behaviour the code does not have. It calls the third argument a default and says a missing field yields that default's text. Readers may rely on that. The comment should describe what actually happens.

Each label (Title, Subtitle, Caption and the rest) is set from ValueConverter.ToStr(ValueConverter.ToDouble(row, StringTable.Resolve(...), ConstantTable.Lookup(...), ConstantTable.Lookup(...) != 0)). The comment calls the first lookup a table default and promises that a missing field gives that default's text, never null. As I read ToDouble, that lookup is a hash that goes with the field name when the field is found. The trailing boolean decides whether a missing field throws or comes back as null. So the comment describes a fallback that does not exist, and it hides the null and throw cases.

I only rewrite the comment and leave the calls as they are. Changing behaviour to match the old text would silently alter what callers see for missing fields. The comment just above it, about pushing labels before conversion so indices stay aligned even if a conversion throws, stays. It fits the throwing case better now. I should recheck ToDouble's signature before settling the wording. A test, if added, should cover a row missing a field under both flag values: one throws, and the other leaves a null-derived label.